The direct-key check in the customer maintenance screen does not reach the shared duplicate-key validation. It should, so that saving a customer with a direct key already used by another row sets the "repeated" error on the direct-key field and stops the save.

Today the validation calls ComprobarTeclaDirecta with no qualifier, passing the row at filaActualPantalla and the whole screen table. When the call returns true, it sets an error on txtTeclaDirecta built from the "dat_articulo_TeclaDirecta" and "_repetida" translations, then returns. The method is probably defined on frmDetalle and not on this form. If so, the bare name either fails to resolve or binds to some other member. Qualifying the call as frmDetalle.ComprobarTeclaDirecta keeps a single implementation of the rule. Copying the logic into this form or adding a local wrapper would let the two versions drift apart.

I still need to confirm that the member on frmDetalle is reachable from here, whether static or through an accessible instance. I also need to confirm it takes a DataRow and a DataTable and returns bool. Other forms that call ComprobarTeclaDirecta unqualified may need the same fix. A test should cover three cases. A key already used by another row raises the error and blocks the save. A unique key passes. The current row is not counted as a duplicate of itself, including when it is a newly added row.